Several order tests each start the license wizard and then walk it to the product step by hand: click Next, fill in the buyer's details, click Next again. The same four lines are copied into every test that needs to begin at product selection, and new help and navigation tests need that starting point too. The tests should reach the product step through one shared helper, so that a change to the early steps is fixed in one place rather than in every test.

Today CardOrderIsSentAndTheRefusalShown, FreeProductNeedsNoPaymentAndIsRefusedAsNone and SubscriptionIsAskedBeforeAPerpetualPurchase each call Run.Start(Server.Port), click Form.CmdNext, call Run.FillDetails() and click Form.CmdNext again before they check or change anything on the product list. The Wizard test driver already keeps the form it started, so a method on Wizard that takes the PaymentServer, does those four steps and returns the form is the natural place for this. I prefer that to a private helper inside OrderTests, because the help tests I am adding also need to start at the products step. StartAtProducts takes the server and not a port, since every caller has a server in hand. In the subscription test the registry write for "License Mode" has to stay before the call, because the form reads its state when it starts.

Start also needs to dispose any form left from an earlier start before it makes a new one, so that starting twice with one driver leaves no stale window open. Each test's behaviour should stay exactly the same. The first test still asserts "Step 2 of 4: Select Product" and that only MEPRO is checked. That assertion shows the helper really stops on the product step with the default selection, so it is what the tests should pin down.